The calls this code makes into the native Module1 interop layer use short names that say nothing: idg, ifx, ifz, idm, idy, ift, idu, idi, ido, iff. Anyone reading the folder-selection dialog has to look each one up to learn what it does to a FileData. The code comments repeat those names, so they explain nothing either. I want every FileData call here to be readable by name, and the comments to match, with no change in behavior. Other forms that call the same layer get the same treatment.

This dialog lets the user pick a save destination from a folder tree. Three places drive it. Dispose frees the virtual manual-backup folder data. trvFolderList_AfterSelect enables btnSpecDest only for a node that is acceptable. The tree builder adds the manual-backup child node and picks its icon. Every check calls Module1 through opaque names. Module1.ifx and Module1.ifz gate the save button, idm gives the id stored in m_p_sSaveDestFileId, idy gives the node text and tooltip, ift, idu and idi pick the icon, ido feeds isAllowedFolder, and iff rejects the trash folder.

Going by the badge code, the context-menu code and the local comments, these names map as follows. iff is the view-only flag: it draws the 閲覧制限 badge, and the comment beside it here says ごみ箱. idm is the file id, which the update-badge lookup uses. ifx and ifz are virtual and dummy-item checks. idu returns a kind code, 'd' or '3'. idi returns a file-type code, with '1' meaning dir. idy is the display name and ido the path that isAllowedFolder matches against prefixes. idg clears the FileData before delete.

The layer will expose descriptive names such as isVirtual_FileData, getFileId_FileData and clear_FileData, and every call site needs to move to them together. Leaving this file on the old names while other forms switch would split the codebase. The other forms show the same pattern under the same names: isViewOnly_FileData, isSecuritySpace_FileData, getFileId_FileData and getKind_FileData. So the mapping is one-to-one across files. One option is to keep thin local wrapper methods in this form under the old names. I'm not doing that, because it moves the opacity around instead of removing it.

The rename must not touch logic. The order of clear_FileData then delete in Dispose stays the same, and so does nulling the field so a second Dispose skips it. The icon priority stays fixed. isManualBackupUser_FileData gives ManualUserFolder. Failing that, a getKind_FileData code of '3' gives AutoUserFolder. Failing that, a getFileType_FileData code of '1' gives dir, and anything else gives file. The AfterSelect guard stays an OR of the virtual and dummy checks. Only element 0 of the converted path is still used. isAllowedFolder still compares the getFilePath_FileData string, using IndexOf == 0 to reject a folder and everything under it, and string.Compare to reject that one folder only. The comments that quote the old names are rewritten with the new ones so they stay accurate.

Other forms call further Module1 functions, such as login, window-settings and client-data accessors. Those renames belong with the native layer and the other files. This file only needs its FileData calls updated. I should still grep the whole project for the old short names so none are left behind. Because any stale name will fail at compile time, the build itself catches most of what the rename could miss.

A test should pin down behavior, not names. A virtual or dummy node leaves btnSpecDest disabled. A node under スマートフォンフォルダ is rejected. A view-only (trash) folder is rejected. An allowed folder sets getSaveDestFileId to that node's id. After a rejected selection, the last allowed id and path are kept. The manual-backup node gets the expected text and icon, and disposing twice does not double-free the native data.